When a challenge level (any level whose ChallengeType is not Common) is entered, nothing starts. The mode intro is never shown, so the kitchen never begins. Challenge levels should open with their mode intro and then start the kitchen when the intro ends, just as common levels start right away.

Right now, level setup calls InitGameArimData and then calls InitKitchensShow only when GameLevelManagerNew.Instance.ChallengeType is Common. For the other types, the comment says OnModeSpine with a non-zero value calls InitKitchensShow later. But nothing on this path ever makes the intro appear in the first place. That non-zero call is probably the end of the intro, and the intro is shown by OnModeSpine(0), which probably nobody dispatches. So a challenge level just sits there.

The fix is to dispatch Kitchens_ModeSpine with 0 in the non-Common branch. Going through the event instead of calling the handler directly keeps setup loosely tied to whatever listens, and leaves the existing intro-end path in charge of starting the kitchen. The Common path stays as it is. I'll also rewrite the comment to describe both steps. I still need to check that the listener is registered before this point in setup. A test should enter a challenge level and pin down that the intro is requested with 0. It should also check that the kitchen starts only after the non-zero event.